The VSA measurement views assign the trace control's color-map, code-order, state-shape and symbol-shape settings straight to and from the measurement layer's own enums. The trace library now exposes these as its own enum types, so these properties no longer compile. The settings should keep working for both the WinForms and WPF trace views, with the same values.

Today the ColorMap override returns TrcViewForm.ControlForm.CMap.ColorType (or TrcViewEx.ControlWpf.CMap.ColorType for WPF) as a SpecColorMapType, and the setter writes a clamped SpecColorMapType back into it. That only works while both sides share one type. The trace library now declares its own TallalorTrace.TrcMapColorType, as well as TrcCodeOrder, TrcStateType and TrcSymbolDrawType, so C# refuses the implicit conversion. The same break hits DemodCodeOrder, DemodStateShape and DemodSymbolShape in the other view classes, which have to change along with this one.

I'll convert explicitly through int in both directions. This assumes the numeric values of each enum pair line up, which I still need to check member by member, especially that User sits at the same value on both sides. A name-based mapping with a switch would survive reordering, but it costs far more code across several enums, and the int cast keeps the current behaviour if the values match. The clamp between ColorNormal and User stays on the SpecColorMapType side before the cast. A test should set each SpecColorMapType on both views, read it back, and check it round-trips unchanged. Out-of-range values should come back clamped.